CalcMethod and CalcFormula give callers no direct way to get the function as it is written in a CalcFormula (Exist, Count, Sum and so on), or the field the formula reads. Callers need both, for display and navigation, without working them out from tags and qualified names themselves.

CalcMethod today exposes only the Tag plus one static instance and one IsX flag per case, such as Lookup and IsLookup. So anyone wanting the word as written in source has to switch on Tag themselves. I'll add a Name property that maps each tag to its source spelling. The default arm returns "Lookup", which covers the only tag left over. CalcFormula keeps the whole Table.Field as a single QualifiedName in Table. A plain table, as used by Count or Exist, has no field part. So I'll derive Field from it: when HasQualifiers is set it is Some(UnqualifiedId), and otherwise it is null, which is the F# None.

This mirrors what TableRelationIndexNode is getting, so both sides read the same way. I'll keep it derived rather than adding a separate stored field, so it can never drift from Table. Tests should pin down Name for every tag, Field on a qualified Table.Field, and None on a bare table name.